The console driver for the headless game host cannot get past some screens. There is no way to tap the screen itself to skip the intro video, to enter text into an input field such as a name prompt, or to send the app to the background and bring it back. Without these, many flows cannot be scripted or exercised from the console.

Today the command loop reads a line, splits it into words, and dispatches on the first word. "tap" does nothing unless an object name is given, and then it calls host.Tap. So a bare tap, which is what the intro video waits for, cannot be sent. I am making "tap" with no argument call a screen-centre tap on the host. The name form stays as it is. For typing I am adding a "type" command. It takes the field name as the second word and the rest of the line as the text. I take the text from the raw line, not from the split words, so spaces inside the text survive. I get it by cutting off the command word and the field name, then trimming. For "pause" and "resume" I call UnityEngine.Player.ApplicationPause with true or false. Then I run the usual frames so that the game reacts.

Each new command then runs framesAfterCommand frames, the same as click and tap. The startup help line has to list the new commands. A test should pin down three things. A typed text with inner spaces arrives intact. A bare "tap" hits the screen, not an object. And pause followed by resume reaches the game's pause handling.